The person-type class (TIPO_PESSOA) fails when it loads a row. It reads the grouping code and the physical/juridical flag under the wrong column names, tppCodEspAgrupMatr and tppTipoFisJur. The table's real columns are tppCodAgrupMatr and tppPesFisJur, so the fields never get filled. The class should also open its query through the same connection path the other data classes now use, so that all of them behave the same way.

Today the loader builds "SELECT * FROM TIPO_PESSOA". With TotalSet it orders by tppCodTipoPessoa; otherwise it filters on that code. It then copies the fields in sMoveDados. Two of those reads use names that don't match the table: tppCodEspAgrupMatr instead of tppCodAgrupMatr, and tppTipoFisJur instead of tppPesFisJur. A missing field name in ADO raises an error, so sMoveDados probably falls into TrataErro and the load fails. I'm fixing the names only at the read sites. The properties (CodAgrupMatr, TipoFisJur) and the member variables keep their names, so callers don't change. tppDenominacao, tppPesFisCadastro and tppDVAtivo stay as they are. I should still check them against the schema.

Sibling classes such as o76CargoCompet and o76TreinDoCargo are moving to fAbreParam(fConexao(mvarCn), ...). I'll wrap mvarCn the same way in both branches here, so every class resolves its connection alike, rather than keeping the raw mvarCn in this one. A test should load one known person type and confirm that CodAgrupMatr and TipoFisJur hold the stored values and that the return code is 0. It should also run the TotalSet path and check the rows come back ordered by code.